Two tests in the squad-screen test class each count the exceptions the game logs while the test drives the screen. Each wires up its own handler on Unity's log event and checks the squad roster title the same way. Because the handler is removed only after the test steps, a failed wait or assertion leaves it attached for later tests. The duplicated code also makes it hard to see what each test is checking. I want the exception counting and the title check shared, with the handler always detached, and both tests still asserting exactly what they do today.

Right now the test that visits the heroes screen twice and the test that drags a unit and then opens the squad screen do the same setup. Each declares an `exceptions` counter and builds an `Application.LogCallback` that adds one when the log type is `LogType.Exception`. It subscribes that callback to `Application.logMessageReceived`, runs some frames and taps, unsubscribes, and asserts the count is zero. The first test also compares the title label of the first `EditFormationScreenElements` against `LocalizeAndFormat("SQUAD_ROSTER_TITLE", ...)` using the domain from the injector. The second makes the same comparison using a local `domain` and a `units` variable.

The real defect is the unsubscribe. It sits on a plain line after the steps, so if `RunUntil` times out, or the title assertion inside the first test's loop fails, the exception propagates and the handler stays attached to a static event. Later tests would then keep bumping a closure nobody reads. It is harmless to correctness, but it is a leak across the test run. The copy-paste makes it easy for the two tests to drift apart.

I'll add a static helper that takes an `Action`, subscribes the counter, runs the action inside try/finally, unsubscribes in the finally, and returns the count. A callback is the natural shape here. The alternative is an IDisposable scope that the caller reads a counter from. That fits the `using (StartAtTheMainScreen())` style already in use, but reading the count after disposal is clumsier, and returning an int lets the call site read as `Assert.Equal(0, ExceptionsDuring(...))`. I'll also pull the title comparison into a static assertion helper. It reads the roster from `Injector.Instance.Get<Domain>()`, which is what the first test already did. For the second test I'm assuming the local `domain` is that same instance, and that's worth confirming.

Scope matters for behaviour. In the first test the title assertion currently runs while the handler is attached, inside the loop. Keeping it inside the lambda preserves that: a failing assertion throws out of the action, the finally detaches, and the test fails on the assertion as before. In the second test the title and unit-count assertions already came after unsubscribing, so they stay outside the lambda. Only the frames, the `SquadButton` tap and the wait go inside. The visible-unit count keeps its filter on active objects whose iGUI parents are all enabled, now counting `domain.Roster.Units` directly instead of going through the `units` variable.

One subtlety is that the lambda captures `exceptions` by reference, and the return reads it after the finally has run. Any exception logged during the action is therefore counted, and nothing logged after unsubscribing is. If the action throws, nothing is returned and the test fails on that throw rather than on the count, which is the same outcome as today. The helper needs `System.Action`, so I'll check that `System` is already imported in this file. Nothing outside this class uses these locals, so no other code needs to change.

The tests themselves pin down the behaviour: zero logged exceptions across two home-to-squad round trips, and across opening the squad screen after the drag. The title must show the roster count, and exactly that many unit elements must be visible. Beyond that, I want a failing run not to leave the log handler attached. The try/finally guarantees this structurally, so I won't add a dedicated test for it.